The battle settings panel decides whether it is in the main city by comparing the level manager's state against a "State.EMPTY" value, and this no longer matches the state enum the level manager works with, so these checks do not build. The main-city behaviour must keep working: open at once, own the return button, and load the main scenario on exit.

In four places UIBattleSetting calls LevelManagerBase.GetState() and compares the result with LevelManagerBase.State.EMPTY. The checks gate the following:
- opening the panel at once;
- loading EScenario.main after Activate(false) and SaveSettings();
- clearing UIPlayerBasicProp.instance.returnCallback when a setting is closed;
- setting that callback to OnClickExit after ActivateSetting(1).

The level manager's state is being expressed as LevelManagerBase.BattleState, and SystemLoader's escape-key check is moving to LevelManagerBase.BattleState.none too. So I read "none" as the no-battle state that EMPTY meant.

I could keep a separate State enum with an EMPTY alias on LevelManagerBase. I'd rather have every caller compare against the one BattleState enum, so the "no level running" meaning lives in one place. All four call sites have to change together. If one is missed, the panel could open at once but never give the return button back, or exit without loading the main scenario.

The comment about "the EMPTY level state" stays as it is. It probably wants rewording to say "none". I should still check that GetState() really returns BattleState and that "none" is what it reports in the main city rather than some other idle value.

A test should pin down two cases. With no battle running, the panel opens at once, OnClickExit is set as the return callback and then cleared, and exiting loads EScenario.main. During a battle, none of that happens.